The enemy-nation selection in MissionGenerator switches on bare integers from Player.GetNation(). Nothing says which number means which country, so the code is hard to read and easy to get wrong. It should use the player's nation names, and every nation must keep the same enemy as now.

Right now the switch maps nation 1 and 2 to eNation.ger, 4 to eNation.us and 0 to eNation.jap. Case 3 picks eNation.en or eNation.rus at random and switches to the other one if the campaign country c does not hold the first. Any other value falls through to the default eNation.us. The random pick also casts each enum to int and the result back to eNation, which does nothing. I want the case labels to use Player's named nation constants, and the random pick to choose between the two enum values directly.

Since case labels must be compile-time constants, I need to confirm that Player.ENGLAND, RUSSIA, GERMANY, JAPAN and USA are declared const. I also need to confirm their values match the current numbers: 1, 2, 3, 4 and 0 in that order. If any differs, the enemies quietly change. A test should check, for each nation, that the returned enemy is the same as before. It should also cover the Germany branch when c lacks the randomly chosen nation, and when c is null.